Pushes and logs lose data under load. When a push is logged on one thread while device status is written on another, some writes fail or go to the wrong place. A push message containing '&', '=' or '#' arrives at the relay cut short or split into the wrong fields. If a query fails while it reads its results, the database connection stays open. I want every write to succeed when two threads write at once. I want the relay to receive the whole message and key exactly as given. I want the connection closed whether the read succeeds or not.

Every insert and delete in this class does the same thing first: it assigns `sqlite_connect.CreateCommand()` to `sqlite_cmd`, then sets CommandText and parameters on it, then executes. Examples are the ActionLog2 and PushLog inserts and the DeviceStatus, DeviceListeningStatus, PushUser and PushLog deletes. Because `sqlite_cmd` is a field and not a local, two threads share it. SendPush logs to PushLog from a worker thread. If InsertDeviceStatus runs at the same moment, one thread can replace the command the other is about to run. That thread's parameters then land on the wrong statement, or its ExecuteNonQuery fails. That is the lost write.

The smallest fix that removes the sharing is to declare the command as a local in each of these methods. A lock around the whole class would also work, but it would serialise independent writes, and nothing else in these methods needs the field. Once every method creates its own command, I need to check whether anything else still reads the field, and drop it if nothing does.

GetDataTable has its own comment saying the connection is not closed if Fill throws. Fill runs, then the first table is taken, then the connection is closed, and none of this is guarded. I'll put Fill and the `ds.Tables[0]` read inside a try. A finally block will dispose the adapter and close `sqlConn` when it is open. That way a failing query or an empty result set no longer leaves the connection open, and the exception still reaches the caller. The summary comment needs to say that the connection is now closed even on failure.

The push URL is the subtler problem. For Android, iOS and android2, `pValues` is built by formatting the raw `p.pushMessage` and `row["pushKey"]` into "?message={0}&registration_ids={1}". Only afterwards is the whole string passed through UrlEncode, which splits it into pairs and escapes each key and value. By then a '&' or '=' inside the message has already split the query in the wrong place, and a '#' probably starts a fragment. Escaping the whole URL later cannot undo that. So the message and key must be escaped with `Uri.EscapeDataString` before they are formatted in.

If I stop there, UrlEncode would escape the values a second time, and the relay would see "%2520" where it should see a space. I'll keep UrlEncode as the single place that produces the final URL, but have it unescape each key and value before escaping it. Input that is already escaped then passes through unchanged, and raw input is still escaped exactly once. A literal '%' in a message is still handled correctly: the first escape turns it into %25, and the unescape-then-escape in UrlEncode brings it back to %25. The doc comment on UrlEncode has to describe this and give both example inputs. The existing caveat stays: an input with no query makes Remove throw. The comment in SendPush that describes the splitting bug also has to be rewritten.

Tests should pin down two behaviours. First, a thread inserting 200 PushLog rows while the main thread inserts 200 DeviceStatus rows should report no failures, and all 200 PushLog rows should be present afterwards. Second, with a local relay running, sending "Door & hall = open #2" to an Android user should deliver that exact message text and the exact key to /push/Android.php. A test can check a path, message and key logged by the relay; that pins down the escaping end to end, not only the string that UrlEncode returns.